User lookups fail when the service runs against a standards-strict LDAP directory, such as the stub directory the tests start. Finding users by alias, UPN or other mailbox, listing this server's mailboxes with the default filter state, and keeping users and their filter and toolbar state across a restart should all work there. Three things get in the way. The mail-enabled search filter is malformed. Searches are not rooted where the code claims. Building a user throws when objectGuid comes back as text instead of bytes. The lookups should work against such a directory and still behave as before against Active Directory.

The mail-enabled query, LDAPQUERY_SEARCH_MAILENABLED, excludes disabled accounts with a NOT clause whose operand has no parentheses of its own: (!userAccountControl:1.2.840.113556.1.4.803:=2). Under the LDAP filter grammar, a NOT must wrap a complete parenthesised filter. A lenient parser may accept this form, but a strict one rejects the whole filter. I am wrapping the extensible-match term in its own parentheses. That keeps the intended meaning, which is to leave out accounts with bit 2 of userAccountControl set, and makes the filter valid everywhere.

Both search methods construct DirectorySearcher from the string "LDAP://" + DEFAULT_NAMING_CONTEXT. The comment says the search uses the default naming context. But the DirectorySearcher constructor that takes one string treats that string as the filter, not as the search root. The next line overwrites Filter anyway, so the searcher quietly falls back to its default root, which is the machine's own domain. That only works by luck on a domain-joined host, and it never points at another server. I am passing a DirectoryEntry built from LOCAL_DOMAIN plus the naming context, so the searcher gets a real root. I should confirm that LOCAL_DOMAIN holds a host name that can be resolved, and I should keep the comment true, since it still says the naming context triggers the root DSE read on first use. I could have set SearchRoot after constructing the searcher, but passing the entry to the constructor keeps the change to one expression in each method. The new DirectoryEntry is not disposed here, and that may be worth a follow-up.

When a user is built from search properties, objectGuid is cast straight to byte[]. A directory with no binary schema for that attribute returns a string, so the cast throws. I am keeping the byte[] path unchanged for Active Directory. When the value is not already bytes, I convert its string form to UTF-8 bytes and then hex-encode it with ConvertToOctetString. The missing-attribute case still throws, as the comment there says it should. For plain ASCII GUID strings, UTF-8 and ASCII give the same bytes, so the IDs stay stable.

The tests should pin down the following. The user's UniqueID must equal the lower-case hex of the GUID text. Alias, UPN and other-mailbox lookups must resolve, and an unknown name must return null. AllUsers must return exactly this server's mailboxes, carrying the configured default filter state. Filter and toolbar state must survive a restart, both when a user is looked up by unique ID and when looked up by name.